If the serial port fails to open at startup, the program still starts the thread that reads from the port. Also, once auto-marking stops, clicking the button again does not restart it. Both should behave sensibly: no reader when the port is closed, and auto-marking restarts on every click.

At startup the form calls open() and then always creates and starts a thread running _tempcom_DataReceived. The comment notes that open() clears B_Ready when the port fails. Even so, the reader thread is launched against a port that never opened, and it will probably throw or spin. I'll wrap the thread creation in a check of _tempcom.IsOpen. The port object reports its own state directly, so I'm checking that rather than reading B_Ready, which also depends on the card. The later ready check stays where it is.

In the button handler, MainWork is only created when it is null. After the first Dowork thread finishes, the field still holds a dead Thread object, so later clicks never start a new worker. I'll also create a new thread when !MainWork.IsAlive. A test should cover three cases: a failed port leaves no reader thread running, a second start after the worker exits really runs Dowork again, and clicking while the worker is alive does not start a duplicate.